When charges are told apart, the expected-fragment counts used for site scoring report every fragment for both alpha and beta. The per-peptide counts should cover only each peptide's own fragments, matching the charge-blind path, so that site scores are not inflated.

In ExpectedCounts, the charge-differentiated branch builds its key from the rounded mass, cast to an integer, times 100000 plus the charge. It computes m, i and j all from the same unfiltered set, so alpha and beta both equal the total. The charge-blind branch, by contrast, probably restricts alpha to fragments with an AlphaFragment and beta to fragments with a BetaFragment, and drops parent ions unless the link is cleaved. I will apply that same Where filter ahead of the charge-aware DistinctBy for i and j. m stays the unfiltered total, and j still falls back to i when separateBeta is false. The comment about all three counts sharing one set also has to be rewritten.

For the test, I will add a small IonFragment subclass of KeyedFragment that sets AlphaFragment and BetaFragment. With one alpha-only y fragment and one beta-only b fragment, and both flags true, the result should be (2, 1, 1).